When server initialization is cancelled while the remaining hosts are still being resolved, Door.DAT is rewritten anyway. Each server whose lookup was cut off gets dropped as if its host could not be resolved. A cancelled run should leave Door.DAT exactly as it was and report the cancellation to the caller.

In `InitializeAsync`, each entry's host is resolved through `ResolveAsync(entry.Host, ct)` inside a try block. The catch takes any `Exception`, logs that the entry is left out of Door.DAT, and moves on to the next entry. So when `ct` fires, the `OperationCanceledException` is logged as a resolution failure. The loop goes on and probably writes a trimmed file, and the caller never learns the run was cancelled. The fix is an exception filter that excludes `OperationCanceledException`, so cancellation escapes the loop before anything is written. I prefer this to checking `ct.IsCancellationRequested` after the catch, because it also covers subclasses such as `TaskCanceledException` and keeps a single path. Real resolution failures still drop the entry as before.

I still need to confirm that the file write happens only after the loop, so that throwing from inside the loop cannot leave a half-written file. The doc comment should say that a cancellation leaves the file unchanged. A test should cancel through the log callback while the other hosts resolve. It should assert that an `OperationCanceledException` (or a subclass) propagates and that Door.DAT's contents stay byte-for-byte the same.